The duel scene's presentation messages still use duel-logic types. For example, the character gradient message carries EvtaRel.Duel.Character.GradientType. The presentation layer should speak in the duel scene's own types, so the view's board and characters can be driven without leaning on the logic's definitions.

SetCharacterGradientShot takes an EvtaRel.Duel.Character.GradientType as its own parameter, beside the trigger data. It passes it straight into SetCharacterGradientMessage and compares it against EvtaRel.Duel.Character.GradientType.Exhausted to decide whether to also queue the exhausted presentation. The message's GradientType field is now being retyped to ZenviRen.DuelScene.Character.GradientType, so the straight assignment no longer compiles.

I keep the shot's parameter and the Exhausted check on the logic enum, because callers hand in logic values. Only at the message boundary do I cast to Character.GradientType. A plain enum cast is correct only if both enums share the same underlying values. I need to confirm that Character.GradientType mirrors the logic enum member for member. Otherwise a gradient would silently map to the wrong one. A test should send each logic gradient through the shot and check that the message carries the matching scene value, and that Exhausted still adds PlayExhaustedPresentationMessage.